The small-file container maintenance task reports wrong numbers. When the index changes while the task waits and the referenced segments are recomputed, the export and found counters come out inflated. The container's new file count relies on an import counter rather than the files actually imported. The container size estimate also leaves out files that stay in the container: those exactly at the threshold and those within the configured overspill margin. Logs, SmallFileCount and space planning should all match what the task really does.

There are three separate miscounts. After the wait, the task reloads allEntries from dataIndex and calls GetReferencedSegments again. That method probably updates _exportCount and _foundCount as it walks the entries, so the second pass adds to what the first pass already counted. I'll save both counters, zero _exportCount before the second call, and put both saved values back afterwards. That way the recomputation refreshes referencedSegments without touching the reported totals. It's worth checking whether GetReferencedSegments reads _exportCount as a running value. I'd rather not change that method's signature just for this one caller.

newCount drives both SmallFileCount and the empty-directory threshold, but it is built from _importCount plus movedCount. _importCount can probably differ from the number of files that really made it into the new container, for example when some imports fail. importedFilesToDelete.Count plus movedCount reflects what was actually written.

The size estimate filters small files with a strict comparison against _threshold. Export, though, probably keeps files up to the threshold plus an overspill margin, and import takes files at the threshold itself. So the estimate comes out too low. I'll read Overspill from taskParams, falling back to SSGlobals.Settings.SmallFileOverspill. Retained small files then use at most _threshold + overspill, and imported files use at most _threshold. The export code should read the same parameter, so the two can't drift apart. Tests should cover a file exactly at the threshold, a file inside the overspill band with export on, and a mid-task index change, then assert that the counters and SmallFileCount are not doubled.